The Storm Bolt hammer test accepts the impact burst anywhere with a z coordinate in the 70s, so it would miss the hammer bursting short of where its flight is supposed to end. The test should require the impact exactly at the flight's end, at z of 80.

The assertion on the second "objects Hammer" part checks for "Sven HammerImpact at (0, 1.89, 7…)" followed by the "Hammer spherical pressure front: 1625 vertices" line. The z component is matched with "7", one digit, and then any digits and dots, so any value from 70 up to just under 80 passes. That range only makes sense if the burst position drifts with frame timing. The comment says the hammer bursts where it ends its flight, and that end point should be fixed. A loose pattern can hide a hammer that stops early. I am assuming the flight ends at 80, and I should confirm that against the game code before relying on it.

I will replace the loose pattern with a literal "80" so the burst point is pinned exactly. The x and y values stay as they are, and so do the pressure-front vertex count and the check that no "Ghost" object remains. No production code changes with this. Keeping a range would be weaker. If the impact is not printed as exactly 80, the test will fail and show that the burst position is not deterministic.